The test suite repeats the "newest row id in a table" lookup in several test files. Each file either inlines a max(YX_ID) query or keeps its own private helper. I want one shared way to get that id across all the site tests, with the same empty-table behaviour everywhere, so the copies stop drifting apart.

Right now the news tests do Convert.ToInt32(TestSite.Scalar("select max(YX_ID) from ...")) inline. So do the product class and article tests. ProductTests carries its own private LastId that also maps DBNull to 0. The inline versions don't handle an empty table, because Convert.ToInt32 on DBNull throws. So the copies differ in behaviour as well as in wording. I'll move ProductTests' version onto TestSite as a public static LastId, keep its DBNull-to-0 rule, and point every call site at it, including the root-class lookup in the news class test. While I'm in TestSite, Exec can go through YX_sql.YX_ExecSql and return void. I still need to check that no caller uses the row count Exec returns today.

This is a test-helper change only, so it shouldn't alter what any test asserts. The tests that insert a row and then read it back should still see the id of that same row. The one real edge case is an empty table, which now yields 0 instead of throwing. ProductTests relies on that when it builds shopClass from LastId("YX_Product") + 1000.